The server-connection layer has been renamed from the PelderixSiteSystem/PelderixSiteServer namespaces to GssSiteSystem/GssSiteServer. TitleBoard.SetTitle's callback parameter is now named `cb`. The unit information screen still uses the old names, so it no longer compiles. It needs to build again against the renamed API and keep its behaviour.

The unit information screen keeps its MS page data in the static field m_msparam, typed as PelderixSiteSystem.GameConnectProt.s_ms_save_data. In its setup it calls m_titleBoardScript.SetTitle("ユニット情報", o_originCallback: BackScene). Once the protocol types move to the GssSiteSystem namespace and SetTitle's parameter is renamed, both references break. The fix is mechanical: retype the field to GssSiteSystem.GameConnectProt.s_ms_save_data and pass the callback as cb: BackScene.

I could instead drop the named argument and pass BackScene by position. Keeping it named matches how the other callers are being updated, and it stays clear if SetTitle has more optional parameters. I probably still need to check that SetTitle's parameter really is `cb`. The same namespace sweep is already running through UserInfo, CustomizePartsIcon, MyPage and NeedPartsListItem, so this file only joins that set. It has no logic change to test. Building the project confirms it, and the back button on the unit screen should still return to the previous scene.